This experiment class, like its siblings, talks to the SVG document, the reading items and the chart series through members with unreadable names and Java-style getter and setter calls. Examples are `Document.alc`, `Attributes.aiz`, `Series.Items()[0].fjg`, `frequency.Max(1000)` and an override called `__n537257adfe56263f50e0da3d`. The shared base types are moving to descriptive method names and real C# properties, so this file has to follow. It should then compile against them, read clearly, and behave exactly as before: the same layout, the same variable ranges and the same computed result.

Right now this experiment finds its SVG parts through `Document.alc`. With a string id it returns one element, and with no argument it returns the root. `UpdateView` clears each element's transform by assigning null to `Attributes.aiz` before scaling, aligning and rotating it again. `CreateParameters` sets the frequency item to min 100, max 1000 and step 1. It sets the mass item to min 1, max 4000 and step 1. It does this with calls such as `frequency.Max(1000)`, and it registers each key with `session.VariableNames().Add(frequency.Key())`. The extra-values override, currently named `__n537257adfe56263f50e0da3d`, builds a linear fit through `Series.Items()[0].fjg(table)`. It divides the gravity value by four times length squared times the slope, then rounds the result.

The reason for the change is that the shared types are being renamed around this file, and every experiment that uses them has to move as well. The sibling experiments make the direction clear. Their element lookup, spelled `GetElement` there, splits into `GetElementById(id)` and `GetRootElement()`. `Canvas()` and `CurrentValue(x)` become properties, and `Items()` becomes a property. The odd names in this file, such as `alc`, `aiz` and `fjg`, are unclear on their face. I am matching them to their renamed equivalents by how they are used here. `alc` is used in the same two shapes as `GetElement`, with an id and without one. `aiz` is the transform slot that gets cleared before `ScaleBy` and `Rotate`. `fjg` returns a `LinearFit`, so it maps to `BuildLinearFunction`.

I could keep thin forwarding shims in the base types so this file stays as it is. The other experiments are already being rewritten directly, though, and a mix of names would leave the codebase half-migrated. So I update the call sites here.

The overrides need the most care. `CreateDefaultTable` becomes `CreateTable`, `CreateParameters` becomes `CreateGraph`, and the extra-values method becomes `GetExtraValues`. These have to match the new base-class signatures exactly. If a name is off, the compiler reports a missing override. I still need to check that no other subclass or caller still uses the old names. I also need to confirm there is no new base member called `CreateTable` that would collide with the method just above it, which also returns a table.

The min, max and step assignments now become property setters. I have to keep the values and the order unchanged: max before min, as the code does now. If the setters clamp against each other, the order could matter, so that is worth a look. The same goes for `VariableNames` and `Key` becoming properties. The `ReadingItem` constructors, the `StringTable` lookups and the mass normalisation in `UpdateView` stay exactly as they are.

A test should pin down that the layout still resolves every id, including the three centre points, without a null element. Resetting the transform should still let the scale, align and rotate sequence put the panel and plate where they were. The session should expose frequency with the range 100–1000 and mass with the range 1–4000, both with step 1. `GetExtraValues` should return, at key 0, the same rounded value computed from the first series' fit as before. In practice, a clean build of all experiments against the renamed base types is the first check.